When a signal's target power can never land inside its power range, configuring a connector never finishes. The loop keeps stepping the target by 0.5 dB forever while it holds the lock on the connector, so every other configuration of that connector, including associated connectors set up from ConfigureRf, blocks behind it. Configuration should stop once the hardware clearly cannot reach the range, report failure and log a warning.

The loop under `lock (connector)` repeats until every entry in `configurationStatus` is true. A signal type is marked done only when `powerRange.IsIn(achievedPower)` holds. Otherwise each pass moves that type's target by 0.5 dB and sets the configuration again. The existing comment says it outright: nothing limits the passes. A saturated amplifier, or a range the hardware cannot produce, therefore spins forever while holding the lock. A fixed iteration cap would be the obvious fix, but any cap number is arbitrary: too low and a wide range cannot be reached, too high and the wait is long. I would rather stop on a lack of progress. Before the loop, for each signal I keep how far the achieved power sat outside its range on the previous pass. The distance is max(From − achieved, achieved − To), which is positive only when the power is outside the range.

On each pass I compute this miss. A signal counts as closer if it has no previous entry or if its miss is strictly smaller than last time, and I store the new value. If the power is in range, the type is done as before. If it is not closer, the type is also marked done so the loop can end, `result` becomes false, and a warning names the achieved power, the connector and the type. Only after that do the existing up and down steps apply. The first pass always counts as closer, so every signal outside its range gets at least one step. Because the test is strict, a plateau stops it too. A step that overshoots the range to the other side by a larger amount also stops it, which is acceptable for 0.5 dB steps. Tests should cover three cases: an achieved power that never moves ends the loop with a false result, a power that converges still returns true, and an overshoot returns false.